When a submit request is issued on this setup page, the page reports itself as ValidationFailed. That misleads listeners of PageStateChanged into treating a normal in-flight submission as a failure. Issuing a request should report the page as committing instead.

Today both request paths do the same thing when m_viewType is not ViewType.Invalid. They bump m_pendingCalls.setCalls and switch m_state to SetupDataSourceState.ValidationFailed unless it already holds that value. They then raise_PageStateChanged with that value and call into the base Request. So every outgoing set leaves the page in the validation-failure state, which is the wrong state. The enum already has a Committing value, aliased elsewhere as Submitting, and that is the state a page is in while its changes are being sent. I swap ValidationFailed for Committing in both places and keep the guard, so a second request during an outstanding commit still counts a setCall but raises no duplicate event. Calling the base directly still avoids double-counting through the override.

With this, nothing probably sets ValidationFailed anymore. The enum comment should say so, since that value has no counterpart in the other naming. Consumers that switched on ValidationFailed after a request still need a look. A test should issue a request from a state other than Committing and check that PageStateChanged fires exactly once with Committing and that setCalls increments. It should then issue a second request and check that setCalls increments again with no second event. A third check: with ViewType.Invalid, the request changes neither setCalls nor the state.